When the rack-and-pinion assembly is built, the rack's right plane is tied to the assembly's right plane with opposing normals. The rack can come out flipped or on the wrong side of the pinion. The rack should sit the centre distance away from the assembly's right plane, facing the same way as the assembly, so it meshes with the pinion.

Once both occurrences exist, the routine places the rack with three plane constraints built by the CI helpers: front planes flush, right planes, and top planes flush at dblHalfPitch (position only). It then adds the rotate-translate constraint that couples the pinion axis to the rack axis. The right-plane constraint is the odd one out. It goes through MateCI, which makes the two plane normals face each other, so the rack's orientation about that plane is reversed compared with the assembly. The offset dblCD is also measured along the opposite normal. The other two placements already use flush, which keeps the normals aligned.

I'll switch this one to FlushCI and pass the assembly right plane first and the rack plane second. My reading is that the offset follows the first plane's normal, so dblCD should measure from the assembly plane. That reading is an inference, so I still need to check how FlushCI and the API handle the offset sign.

A test should build the assembly and check three things. The rack's right plane is parallel to the assembly's right plane with the same normal direction. The two planes are dblCD apart. The rack sits on the side where the pinion meshes. The rotate-translate coupling should still drive the rack along its axis.